When asking for a worksheet's AutoFilter range or advanced-filter criteria range, the result can come from the wrong sheet. Excel stores these as built-in defined names, one per sheet. Today the first matching name in the workbook wins, no matter which sheet it belongs to. Also, a workbook with no defined names at all causes a failure instead of an empty answer. The lookup should return the range that belongs to the requested sheet, and an empty result when there is none.

Right now, after resolving the WorksheetPart for the requested sheet, the FilterDatabaseRange branch walks wbPart.Workbook.DefinedNames. It takes the text of any entry named "_xlnm._FilterDatabase". The CriteriaRange branch does the same with "_xlnm.Criteria". Neither check looks at which sheet the name is scoped to, so in a workbook with filters on several sheets, the first entry found is used. Both also call DefinedNames.Count() directly, which probably throws when the workbook has no definedNames element at all. The comment already admits that case isn't handled.

Excel ties sheet-local names to a sheet through LocalSheetId. This is the zero-based position of the sheet in the workbook's sheet list, not the sheet's r:id or sheetId. So I'll compute that position once, by taking the index of the found Sheet element among the workbook's Sheet descendants. I then require LocalSheetId to be either absent or equal to that index. I keep accepting an absent LocalSheetId so workbooks that write these names globally still get a result, as they did before. Using sheet.SheetId instead would be tempting but wrong, because sheetIds need not be contiguous or match the order. For the missing-collection case, I treat a null DefinedNames as a count of zero, so each loop is skipped and the text stays empty.

The rest of each branch, which parses the text around "!", stays as it is. The loop index is still reused as a scratch position after a match, which the comments flag. I'm not touching that here. Tests should cover a workbook with filters on two sheets, where asking for the second sheet returns its own range. They should also cover sheets reordered so their sheetId differs from their position, a workbook without defined names returning empty for both modes, and a global name with no LocalSheetId still being found.